In tk2dTextLongTween, the tween step and Commit each build a formatted string into a single-use local and then pass it to Util.Settk2dTextMesh. That temporary adds noise. We want the formatted value passed directly, with the same text and the same behaviour, matching a cleanup being applied across similar helpers.

In the tween step, the code formats (integerValue+1L) with "N0" into a local called text and passes it to Util.Settk2dTextMesh. Commit does the same with m_toNumber.ToString("N0"). Neither local is read again, so it only adds a line. The tween step also has a stray blank line carrying trailing whitespace. I'll inline both calls. The argument is the same expression, so the label text does not change. The integerValue+1L < realTargetValue check, the m_tweenScale pop gate and the comments stay as they are.

I'm keeping the change this narrow and not also factoring (integerValue+1L) into a shared local, because that would mix a behavioural-looking edit into a style pass. There are no edge cases: evaluation order and formatting stay the same. The sibling tk2dTextNumberTween gets the identical treatment so the two stay aligned. Any existing test that checks the displayed text after each step and after Commit should still pass without changes.